In the bingo reward popup, setting the expiry label crashes or shows the wrong sheet's deadline when the computed sheet id isn't in the reward's sheet_info list. It should simply show no deadline in that case instead of throwing or misreporting.

Right now the method computes a sheet id from m_Group[m_ViewGroup] + m_ViewSheet + 1, then searches m_EventBingoReward.sheet_info for a matching sheet_id and reuses the same variable to hold the position once it finds one. If nothing matches, the loop ends with index still holding the sheet id. That value is then used as a list index when m_TxtLimit.text is built from to_date. Depending on the value, this either throws an out-of-range error or quietly reads some unrelated sheet's date.

I'm adding a flag that records whether a match was found. If there's no match, I clear m_TxtLimit and return before the date is parsed. I prefer this to a bounds check on index, because a bounds check would still accept a sheet id that happens to be a valid position and show the wrong date. I'm not touching what comes after the early return; whether anything later in the method still has to run for an unmatched sheet needs a look. A test should cover an unmatched id whose value falls inside the list's range, and check that the label ends up empty rather than showing another sheet's deadline.